Several UI click handlers have misspelled names, such as OnCloseBttonClick in the arena battle finish screen, OnMailboxButtonlick on the world map and OnSighInButtonClick in the in-game menu. The typos make them harder to search for and look careless. They should be renamed to correct spelling with no change in behaviour.

In ArenaBattleFinishUIComp, the close button's OnMouseClick is assigned OnCloseBttonClick. That private handler restores looping background music through GameAudioService and then calls ChangeScene. The only problem is the misspelled name. I want OnCloseButtonClick, so that it matches the OnXButtonClick pattern the other handlers use and shows up when someone searches for it. The same kind of fix applies to OnMailboxButtonlick in WorldMapUIComp and OnSighInButtonClick in InGameMenuUIComp.

Each handler is private or has default access, and it is wired up by direct assignment, so renaming the method and the assignment that points at it should be enough. I should still search the project for the old names, because something could refer to them by string through reflection or serialized data, and those references would break silently. The bodies stay exactly as they are. Nothing new needs a test beyond checking that the project builds and that each button still triggers the same action.